The betting messages in both the Ox and SanGong games carry an awkward "en" infix in their names (PlayerenAddScoreRequest, PlayerenAddScoreResponse, OtherPlayerenAddScorePush), which makes them hard to find and confusing next to the enAddScoreNumber enum. Give them clean names throughout the client. What goes over the wire must not change, so betting keeps working against the existing server.

Right now the SanGong extension methods on BattleManager build a SanGongGame.PlayerenAddScoreRequest when placing a bet. They take PlayerenAddScoreResponse and OtherPlayerenAddScorePush in the reply and push handlers. The Ox side in BattleManager uses the same names from the OxGame namespace. The command handlers name these types in HandlerMethod attributes through typeof, and SanGongModelManager receives them as well. The "en" in the names is unclear and makes searching for the add-score messages unreliable. I want the names PlayerAddScoreRequest, PlayerAddScoreResponse and OtherPlayerAddScorePush in both namespaces. I'll do a straight rename rather than adding aliases or wrapper types, because aliases would leave two names for one message.

The rename has to cover every use site at once: the generated classes and their ProtoContract Name, the constructors, the handler attributes and signatures, BattleManager, the SanGong extensions, and the model manager. Otherwise the build breaks. The .proto sources that produce these classes probably need the same rename so that regeneration doesn't bring the old names back; that still needs a look. I'm leaving field numbers, IsRequired and enAddScoreNumber untouched, because peers match fields by number, so the encoded bytes should stay the same. A test should serialize each request and push and confirm the output is byte-identical to before. It should also check that the add-score command IDs still dispatch to handlers expecting the renamed types.